The listing-upgrades control, which shows the available enhancements for an item as a tree with prices, reaches into a site object hanging off the item, into a general auction helper, and into the multilanguage translation helper. We want the item to stop carrying that site object, so this control has to work from the item and its site id alone. Its visible output must not change: the same captions, the same "(code) caption ($price)" or "*caption ($price)" node text, the same cost tooltip, and auction (Chinese) listings still get their own set of upgrades.

Right now the control gets three things through `x_Item.Site` or `_Item.Site`: the enhancement info via `GetListingEnhancementInfo`, whose flag says whether the listing type is `ListingTypeCodeType.Chinese`; each upgrade's price via `GetListingEnhancementPrice`; and the site id, which it passes to `AuctionHelper.GetListingEnhancementIsExpensiveLookup` to decide which upgrades get an asterisk. It also runs each caption through `MLUtils.MLTranslation`, and builds the tooltip with the `BN_13` translation key and the German fallback "Anschaffungskosten: {0}".

With the item no longer holding a live site object, each of those calls needs a site-level accessor that can be reached from the item. I want one entry point that resolves the site for a given item and exposes the enhancement info and prices, plus a static lookup for the is-expensive table keyed by `x_Item.SiteID`. I could have kept `AuctionHelper` for the lookup, but the lookup is site data and belongs with the other site queries, and leaving it split would keep this control tied to a helper it otherwise no longer needs. The caption translation goes away here as well. Probably the captions arrive already in final form from the new source, so translating them a second time would be wrong. The tooltip keeps the same German wording but is built with plain `string.Format`.

The callers of `Site` on items elsewhere have to move too, and `AuctionHelper.GetListingEnhancementIsExpensiveLookup` either needs to move or needs a check for other users. I also need to confirm that the new accessor returns null in the same cases the old one did, because `listingfeatures != null` is the only guard before the infos are built. It is still worth checking whether any caption depended on translation to look right.

A test should fix the node text for both forms, for example "(3) Bold ($2.50)" when the upgrade is not expensive and "*Bold ($2.50)" when it is. It should confirm that the expensive flag comes from the lookup for the item's `SiteID`, that a Chinese listing asks for the auction set, and that the tooltip reads "caption: Anschaffungskosten: price".